Text with several paragraphs takes a single base direction for all of them, decided from the whole text. So a Hebrew paragraph that follows an English one is laid out left to right and aligned as if it were English. Each paragraph should get its own direction, with its lines flagged and aligned to match, as bidirectional text rules expect.

Right now TextFormatierer calls BidiAlgorithm.Resolve once on the whole code point array with TextShaper.AutoBase. It then takes one absatzRtl from ParagraphLevel and uses it for every line's runs, for the alignment decision, for Kanten and for the RechtsNachLinks flag on TextZeile. In "Hello\nשלום!" the first strong character is Latin, so the Hebrew line comes out left to right. I'll split the text into paragraphs the way UAX #9 P1 does: each paragraph runs through its separator (bidi class B), and CR LF counts as one separator. I resolve each slice on its own and store both the levels and a per-index RTL flag. One more slot at n lets a trailing empty line take the direction of the paragraph before it.

Lines look up absatzRtl at their start index. The rechtsbuendig computation moves inside the per-line loop, because Anfang and Ende now depend on the line. In the test, the lines should read false then true for RechtsNachLinks, and the second line's right edge should sit at 200 for width 200.